The AFP tools cannot really be used from the Beldalio start-up. The model that start-up opens is not the one the AFP tools look at, so rule runs find no model. The AFP ribbon chunks are registered as if they were tools, so they never show up as the options of the AFP tool or the rule-set tool. The tools' action methods and the input-data step are not reachable, and the property editor view is missing. I want start-up to wire the AFP tools so that, once launched, they can be activated on the opened model and driven end to end.

At the moment, start-up puts the opened model on ApplicationBase.DataManager.ActiveModel. The AFP tools do not read it from there. They work on the current binder's model, and the rule-set tool's Enter sets its Options.Model from Binder.Current?.ActiveModel. If no binder exists, CanRunAFP and CanRunGAFPTool find nothing. So before OpenModel runs, I create a default binder with BinderActions.NewDefaultBinder and assign the result to Beldalio.CurrentBinder.ActiveModel. The argument handling stays as it is: the first argument is used only when there is one and the start is not a server entity, and otherwise null is passed. I should still check what else reads DataManager.ActiveModel, because it probably no longer receives this model.

The registration block is the bigger problem. AFPTool, AFPRuleSetTool and PropertySetTool are registered with the ToolManager, but so are the five ribbon chunks. Those chunks are option panels, not tools. Registered that way, they are never attached to the tool whose options they show. I could patch each chunk to find its own tool, but the host already has a way to tie options controls to a tool: RibbonToolManager.RegisterRibbonToolOptionsControl together with a ToolAction. I use that instead.

For the tools themselves, I keep a reference to each of the three so I can reuse it. Each one is registered with the ToolManager and also passed to ActionManager.RegisterMethods, which makes its [ActionMethod] methods callable through the action manager. The four AFP chunks (rule set, select data, run auto check, edit rules) share one ToolAction on afpTool named "AFP". AFPRuleSetToolRibbon gets its own ToolAction on afpRuleSetTool named "AFP rule set". The InputData sub-tool of AFPTool also needs its own entry point. I register a ToolAction for it with the id made from AFPTool's full type name plus ":InputData". I also add the PropertyEditorView to the window manager so the property set tool has a place to show its properties.

There are some edge cases. Finding the InputData sub-tool uses Enumerable.First, so if AFPTool ever stops exposing a sub-tool with that ToolID, start-up throws rather than quietly skipping it. I accept that, because a missing sub-tool is a wiring error. Each tool must be registered exactly once. Tests look it up with OfType<AFPTool>().Single(), so a second registration would break them. Creating the binder unconditionally in start-up is fine there. Code that may run without start-up's main should create a binder only when CurrentBinder is null.

One related fix lives in the rule-set options code. The rule-name validator used ruleSet.FileById to detect duplicates. For a file-based graph rule set, the real question is whether a rule with that name already exists, so it checks the Rules by name.

Tests should take Start.Application as it is after start-up and put a model on the current binder. They should find the single AFPTool in the ToolManager and activate it with ToolActivationArgs on that model. Then they should run a saved graph rule and check which features changed. A rule that sets Surface on roads must change features 100 and 101, including the locally updated 101, and leave the bridge 200 alone. Tests should also cover undo and confirm, the batch task run, and the rule-set and property-set tools reached the same way.